The drawing-context interfaces used by the plot visualisation are mostly placeholders. The first one covers only lines and polygons, the second, third and fourth declare nothing at all, and the fifth offers only circles. Plot and chart code therefore has no typed way to draw text, fill rectangles, clip, clear the background, set line widths, rotate text or fill gradient polygons through these contracts. I want each interface to declare the drawing operations that its level of context supports, so renderers and the plot code agree on one contract.

Today the base drawing-context interface declares DrawLine, FillPolygon and DrawPolygon, each taking an IPen or IBrush, vectors and the global context. IDrawContext2, IDrawContext3 and IDrawContext4 are empty. IDrawContext5 carries only DrawCircle, which its summary says is used for the plot's markers. Any caller that wants text, filled rectangles, clipping or thicker lines has to go around these interfaces. That is the gap: the numbered interfaces read as capability levels but describe no capabilities.

I plan to fill each level with the operations that belong to it rather than piling everything onto the base interface. The base gets the general operations: DrawText with a string and horizontal and vertical alignment flags, FillRect with an IVisuStructRect, AddClipRect and AddUnclipRect taking the generated simple-rectangle struct, and Clear with a long colour. Level 2 adds a text call that takes a char array plus a wide flag, so both narrow and wide character buffers can go through one method. Level 3 adds a line count for multi-line text. Level 4 adds a rotation query, line and polygon variants that take a line width, and a text call with a rotated flag. Level 5 keeps DrawCircle and gains a polygon fill that takes a fill type, line type, line style, gradient colour, line width and a clip flag.

I prefer this layering to a single large interface. It matches the numbered split already in place: a renderer can implement the levels it supports, and a caller can test for a level before using it. Each method keeps the existing convention of taking IGlobalContext as its last parameter. The numeric suffixes on the method names keep the overloads on different levels apart when a class implements several levels at once.

There are several edge cases. A text call with a char array and a wide flag leaves open how the buffer is read when the flag is false and how it is terminated. Implementers have to agree on that, and I should document it in the interface comments. A rotated-text request should be preceded by IsTextRotationSupported, and renderers that answer false should still do something sensible when called anyway. Line widths and point counts are shorts. A pointCount larger than the array length is a caller error that implementations should probably guard against. AddClipRect and AddUnclipRect come in a pair, and callers need to balance them.

Any class that already implements these interfaces breaks until it implements the new members. That code still needs a look, including test doubles. Related plot code is also being moved from an unclear line helper name to a DrawLine name at the same time; those call sites need checking for consistent argument order. A test should use a recording fake context to check that each level's methods can be called and that they receive their arguments unchanged, especially the wide, lineCount and rotated values. It should also compile a class that implements all five levels, to make sure the members do not collide.